The previous and next production arrows on a production set's page don't compile. They pass the named argument editAfter to OpenKindItem, but that method's parameter is called edit. Stepping between productions should just open the neighbouring set read-only, the way the arrows always meant to.

Each arrow builds a lambda that calls OpenKindItem with SetKinds.ProductionSet and all[index - 1] or all[index + 1]. It passes the flag by the name editAfter, and OpenKindItem no longer has a parameter by that name. A named argument that matches no parameter is a compile error, not something that gets silently ignored. The intent is plain and unchanged: these arrows browse, they don't edit, so the value stays false. I rename the argument to edit and keep it explicit rather than dropping it and leaning on a default. Whether the parameter defaults to false still needs a look, and the explicit false reads clearly anyway. The bounds logic stays as it is. IsEnabled, set from index > 0 and index < all.Count - 1, keeps the lambdas from indexing out of range.

Other call sites of OpenKindItem need checking for the same stale name. The copy path passes true positionally and OpenSet passes no flag, so neither is affected. A test should step forward and back across a production list and confirm the neighbour opens in view mode. It should also confirm the first production's previous arrow and the last production's next arrow are disabled.